Tapping a resource-producing building in the home town (food, wood, stone or gold) shows no proper build menu. Players cannot speed up construction or a level raise, start a level raise, or open the detail window the way they can for the town center or store house. Resource buildings need the same menu, and the editor/prefab setup tooling has to know how to wire it up.

This file holds two tables in the Start namespace. The first maps a menu name to the parts component it hosts, for example "StoreHouseMenu" to HomeStoreHouseBuildMenuParts. The second lists, per menu, the button wirings. Some entries bind a button name to a UIButtonEvent onClick handler, such as levelUpButton to OnLevelUpClick. Others place a button under a hierarchy path like HomeStoreHouseBuildMenuParts / NormalButtons / levelUpButton. HomeBuildMenuUI now routes the four produce_resource categories to a new resource parts class, but nothing here describes a "ResourceMenu". Without that, the prefab would not get the parts component or its buttons wired.

The resource menu behaves like the store house menu. It offers shorten during construction, level-up and detail in the normal state, and a level-up shorten while raising level. So I mirror the store-house entries with HomeResourceBuildMenuParts in place of the store house parts. Both shortenButton and levelUpShortenButton bind to OnShortenClick, since the parts class picks construction or level-up shortening from the building status. The handler names must match the public methods OnLevelUpClick, OnDetailClick and OnShortenClick on that class exactly, because they are probably resolved by string. The group names BuildingButtons, NormalButtons and RaisingLevelButtons also need to match what the base class expects. A check should confirm the generated prefab has all four buttons under the right groups, each calling the intended handler.